A match server that is given a server type never tells the matchmaker about itself. A client started to automatch to that type with no address therefore has no room to find and cannot reach the server. The server should register its room, including the port it listens on, once the program's online session is open, so automatching clients find it and connect.

The server component already carries a serverType, but the Room setter has an empty body, so nothing keeps a room. OnUpdate only updates lobbies and the network. Nothing asks the MatchmakerService to create a room. I plan to check in OnUpdate whether the server has a type, whether a session exists on IxtarexOnline.CurrentSession and whether ServerManager.Port is above zero. When all three hold, I call CreateRoom with the type and port. The session and port may not exist yet at startup, which is why I poll each frame and do not register in a constructor. The registeringRoom flag is set before the await, so a slow call does not send another request. If the call fails, I log the error and leave the flag set, so it does not retry every frame. Room then stores the value so I can log room.Id.

On the client side, the link settings need getters for AnubisCommand, ServerType and Matcher. The link also has to go to the matchmaker when Host is null and its command is Automatch. A test should set a unique server type and wait for exactly one room of that type. It should then automatch a client with no RemoteIp and check that the client's room Id matches the registered room, with a member count of 2.